The shared UI kit's font weights now have body-prefixed names: KkFont.BodyBold, BodyMedium, BodySemiBold and BodyBlack, with Title for headings. The old Bold and Medium names, used by the pairs table badges, the partner tag and the score pills, need to move to the new names. Other kit names change in the same update, such as cue names and some parameter names. Every screen should keep the same look and compile against the updated kit.

This file builds small UI pieces for the pairs table. The Disc helper puts a team letter on a coloured circle at size * 0.55f in KkFont.Bold. The partner tag puts the "pairs.partner" label on a capsule at 8.5f, also Bold. Each score pill shows the signed round score at 13 in Bold and the game total in brackets at 10 in KkFont.Medium. The kit's font enum now uses body-prefixed weight names. Other call sites in the project are moving Bold to BodyBold, Medium to BodyMedium and SemiBold to BodySemiBold, so this file's references need the same update.

I'm keeping this a straight rename. Bold becomes BodyBold and Medium becomes BodyMedium. Sizes, colours, anchors and the negative-score colour check stay as they are, so round[t] < 0 still picks StateSuccess. I won't swap in Title for any of these texts. They are body labels and numbers, not headings, so the weight should match what they had before. I won't add alias members to the enum to keep the old names compiling either. The rest of the codebase is migrating, and aliases would leave two names for one weight.

Nothing in this file seems to use the renamed cues or parameters, though I'll grep the project for leftover KkFont.Bold and KkFont.Medium. A good check is simply that the project builds. If there are snapshot or visual tests, the disc, tag and pill should render the same as before.